When a multi-register write covers six or more registers, the command is sent in several frames, and after `Send` returns, the command's `Value` holds only the bytes of the last block written instead of the full value the caller supplied. A caller that reads the value back, logs it, or sends the same command again gets a shortened value. The same happens if a frame fails partway through. `Value` should always hold exactly what the caller put in, whether the write succeeds or throws. The frames sent on the wire should stay exactly as they are now.

The write branch splits a long register write into frames of at most 6 registers. When `CountOfRegisters` is below 6, it sends one frame and leaves `command.Value` alone. Otherwise each pass takes a slice from `byteList` with `GetRange`: 12 bytes for a full block, or `count * 2` bytes for the tail. It moves `j` forward and assigns that slice to `command.Value`. It then builds the frame through `this.buildFrame(command, address, count)` and calls `WriteRead`. The existing comment says it outright: after `Send` returns, `Value` holds only the last block. With 8 registers and 16 bytes, the caller ends up holding 4 bytes.

The cause is that `command.Value` serves as the carrier for each slice. `buildFrame` receives the whole command, not a byte array, so it probably reads the data from `Value`. Swapping in the slice is how each frame gets the right payload, and nothing puts the original back afterwards. `byteList` is probably built from `command.Value` before the loop. The slicing reads from that copy, so it does not depend on `Value` keeping its content during the loop.

One option is to stop touching `command.Value` and pass the slice to `buildFrame` directly. That means changing `buildFrame`'s signature and every other caller, and it risks changing how other sending modes build frames. I prefer a smaller change. I save the original value before the loop, leave the per-pass assignment as it is so the frames stay byte-for-byte identical, and restore the saved value in a `finally` around the loop. The `finally` matters. `GetRange` throws when `Value` has fewer than two bytes per requested register, and `WriteRead` can fail on any frame. Without the `finally`, a failure partway through would still leave a sliced value behind. The comment about `Value` holding only the last block has to be reworded: it holds the block being sent until the loop ends, and then the full value returns.

Edge cases. With fewer than 6 registers, the loop never reassigns `Value`, so restoring the same reference is a no-op. If an exception is thrown, the `finally` restores the value and the exception still propagates unchanged. There is one thing I need to check. If `LoadResponseFromBytes` writes anything into `command.Value`, the restore would overwrite it. For a register write the response is probably just an echo of the address and count, but I will look at that method before I rely on this. I also need to confirm that nothing else reads `Value` between passes expecting the slice, outside the `buildFrame` call.

Nothing else in the file needs to change. The address bytes, the count byte and the use of `readPacket.ByteCount` stay as they are, just indented one level deeper inside the `try`. The `ReadInputRegisterM370` branch and the other modes are untouched.

A test should use a fake frame transmitter and send a write of 8 registers starting at 0x20 with 16 bytes. It should assert that two frames go out, at 0x20 with count 6 carrying bytes 0–11 and at 0x26 with count 2 carrying bytes 12–15. It should also assert that `command.Value` afterwards is the original 16 bytes. A second test should make the second `WriteRead` throw and check that the exception surfaces and `Value` is still the full original. A third should confirm that a write of fewer than 6 registers goes out as one frame with `Value` unchanged.